In the EvnoVik.Queries charting code, several methods assign a result to a local variable only to return it on the next line. Tidy these into direct returns so the query code reads more cleanly, with no change in behaviour or in result ordering.

In this file, two overlaid-chart methods fetch the left and right point records, one through GetAudTonePointRdsOneTestForCharting and the other through GetAudTonePointRdsAllTestForCharting. Each then stores the output of AudTonePointRdsOrderedByImagedIndexOverlaidChart in a local named result and returns it. That variable adds nothing. The same pattern shows up in the sibling query files, where names like dict, d and orderbyResults are returned straight away. I'll return each expression directly everywhere and leave the calls themselves alone.

The evaluation order stays the same. The left call runs first, then the right, then the merge, so no side effect or ordering changes. In the sibling files, the ordered ToDictionary calls also stay exactly as they are. That matters because comments there note that callers rely on insertion order, and so do the early null checks. I'm not adding any new tests. The existing chart and ordering tests, if there are any, should pass unchanged. Their job is to pin down that the left/right merge order and the sorted dictionary order are preserved.